In the player info screen, the code that counts passed courses and draws the result as orange digit images keeps that count in a variable called `index`. It is a tally, not a position, so the name misleads anyone reading the digit-splitting logic. Rename it so the variable says what it holds. The screen must look and behave exactly as it does now.

When the level score is refreshed, the code loops over `nTemp_PlayerData.nLevelPass` and adds one to `index` for each true entry. That value then picks the layout. If `index / 10 == 0`, one centred digit goes on `_Image_Level0` and `_Image_Level1` is disabled. Otherwise the tens digit goes on `_Image_Level0` and the units digit on `_Image_Level1`, each at half width. Right next to a loop counter `i`, the name `index` reads like an array position, which makes the `/ 10` and `% 10` arithmetic harder to follow. The same kind of cleanup is going into other digit-display code: `one` becomes `hundred` where it holds the hundreds place, and `num` becomes `col` where it is a column digit.

I'm renaming only the local variable to `passCount`. Every use of it is inside this block, so nothing outside the method is affected. I considered deeper changes, such as pulling the digit drawing into a shared helper or handling counts of 100 or more, but they would change behaviour and don't belong in a rename. A check only needs to confirm the output is unchanged: zero passes shows one centred "0", nine shows one digit, and ten to ninety-nine show two half-width digits.